In the Pill component's solve method, the local boolean that records whether Y is longer than X is named "ortate". That looks like a typo for "rotate" and makes the radius, straight-run and default-orient logic harder to read. It should be renamed so the intent is clear, with behaviour unchanged.

In the Pill component, the solve step reads X and Y and sets a flag that is true when Y is greater than X. That flag picks the radius as half the shorter side. It also gives the straight run as the difference of the two sides, or the whole longer side when p_width is on. When nothing is connected to input 2, it sets the default orient to 1 or 0. The flag is spelled "ortate", which reads like a slip for "rotate". The comments already describe this condition as the roles swapping and a quarter turn, so the misspelling only gets in the way.

The fix is a plain rename at the declaration and its four uses: the radius, rect and p_width assignments and the orient default. The variable is local, so nothing outside this method depends on the name. Behaviour must stay identical, including the equal-sides case, where Y > X is false. A quick test is enough: X 8.5 with Y 2.5 should still give radius 1.25 and rect 6, and a default orient of 0.